The level-loading code creates enemies and powerups from map characters, but the locals in each switch case are named only by trailing underscores: enemy, enemy_, enemy__ up to enemy_____, and new_powerup up to new_powerup____. Nothing tells a reader which direction an enemy moves or which powerup a case builds without decoding the constructor argument. Several powerup lines also end in a stray extra semicolon. I want names that say what each case produces, with the stray empty statements gone. Loaded levels must behave exactly the same.

Today each case in the two level-parsing switches builds one object. The enemy cases differ only in direction. "D" sets xDir -1, "E" sets xDir 1, "F" sets yDir -1 and "G" sets yDir 1, all of type 11. "H" is a type-11 enemy with both directions at 0. "X" is a type-0 enemy at scale 0.5F. The powerup cases "0" to "4" pass their digit to the Powerup constructor, place the object at pos plus 16 on each axis, and scale it to 0.5f. All five powerup assignments carry a doubled semicolon, written either as ";;" or as "; ;".

The underscore names exist because C# gives the whole switch block a single declaration space. Two case sections cannot each declare a local called enemy, so someone appended underscores to avoid the clash. It compiles, but it reads badly. A stray edit that swaps enemy__ for enemy___ would not compile, since C# rejects a local used before its declaration or before it is definitely assigned.

The code suggests other fixes. I could wrap each case body in braces and reuse one name. I could declare a single Enemy before the switch and assign it in each case. I could fold the repeated four- or five-line bodies into a small helper taking type, xDir, yDir and scale. The helper is the bigger refactor and changes the structure. Braces with a shared name keep the cases anonymous, which is the exact problem I'm fixing. Giving each local a descriptive name keeps the switch as it is and makes every case self-documenting. So I'll name them leftEnemy, rightEnemy, upEnemy, downEnemy, stillEnemy and pointerTarget.

For the powerups I want names that reflect what each index means: shield, cash, speed, energy and life for 0 to 4. I'm inferring that mapping, so before I settle the names I'll check it against the Powerup class. A wrong name would be worse than an underscore. The same goes for calling the type-0, half-scale enemy a pointer target. I'll confirm how Enemy treats type 0 so the name isn't misleading.

Nothing else should change. Constructor arguments, xDir and yDir values, positions, the 16-pixel offset and the scales all stay as they are. Dropping the extra semicolons only removes empty statements. The default branches still do nothing. The same cleanup extends to other files. In the fire handling, the bullet locals called temp get a real name. In the per-level constants, the Vector2 temp becomes a named cell position. In the checkpoint countdown drawing, the wobble variables are misnamed relative to the DrawString arguments they feed. The one passed as rotation should carry "rotation" in its name, and the one passed as scale should carry "scale". Those renames must keep each value going into the same parameter as before.

Since this is purely a rename, a test should pin down that loading a level yields identical collections. That means the same number of enemies and powerups in the same order. Each enemy needs the same type, xDir, yDir, Position and Scale, and each powerup the same type, offset Position and 0.5 scale. A small map containing every character D through H, X and 0 through 4 would cover each case. The test should include an unknown character to confirm the default branch still adds nothing.